The cash-out report, filtered by date, misses cash outs made in the final minute of the chosen end day, such as one at 23:59:30. Every cash out on the end day should count, and none from the following day, so till totals match what was actually paid out.

In btnProcess_Click, the Bydate filter keeps CASHOUT payments with PaymentDate >= FromDate and <= ToDate. ToDate is computed as the end day's date plus one day minus one minute, so it is 23:59:00. A payment at 23:59:30 falls after that bound and is dropped. Tightening the minute offset to seconds or ticks would only shrink the gap, not remove it.

The clean bound is half-open: the start of the day after the end day, with a strict < comparison. The date picker's DateTo looks like it already gives that value, so I'd rather reuse it than recompute it here. I still need to confirm it returns midnight of the next day and not the raw control time. FromDate stays inclusive. The test should add a cash out at 23:59:30 on the end day and expect it counted alongside the 9:00 one, for a total of 210. The 15:00 next-day cash out and the non-cashout payment must stay excluded.